In the seller product-attribute screen, two things go wrong before saving. Pressing the add button with no attribute or no seller checked still tries to add rows. Also, when a seller is checked again, the screen reloads only what is already in the database. Rows added or deleted in this session then vanish or reappear. The working list should reflect pending edits, and adding should do nothing when its selections are missing.

Two problems. First, BTNagregar_Click loops over LSTvaloresAtributos.CheckedItems and builds GALLAVO_AtributosProductosVendedor rows with no check that an attribute and a seller are checked in LSTatributos and LSTvendedores. The new rows presumably read those selections, so with either list empty they end up incomplete or the handler fails. The simplest fix is to return early when either CheckedItems count is zero. Second, when a seller is checked, the handler replaces atributosDeProductosVendedor with a query on BasCs.GALLAVO_AtributosProductosVendedor filtered by CodigoVendedor. That query only reads the database, so inserts and deletes waiting on the context are lost on screen.

I could keep a separate local cache per seller, but the context already tracks pending edits. So I'll take BasCs.GetChangeSet(), drop the stored rows that appear in Deletes (Except uses reference equality, which works because the context hands out tracked instances), and append the Inserts for the same seller code. Pending inserts don't need an Except against Deletes, since a deleted pending insert probably leaves the change set entirely, but that's worth checking. A test should add rows for a seller, check another seller, then re-check the first and expect the added rows to be listed. Deleting a stored row and doing the same should keep it hidden.